Servers that present their own certificates cannot be reached. The TrustAllCertificatePolicy rejects any certificate that reports a validation problem, despite what its name says. Connections to these servers should go through whatever problem code the certificate check reports.

Right now CheckValidationResult ignores the service point, certificate and request, and returns problem == 0. Any certificate that comes back with a nonzero problem code is therefore refused, and a server using its own certificate always produces such a code. The class name promises the opposite, and so does the intent of installing a custom policy at all. The header comment and the summary describe the "only without problems" behaviour, so they need rewording along with the logic.

The code itself suggests a narrower option: since the decision already rests on the problem code alone, I could accept only certain codes. That would mean depending on specific numeric values I would have to pin down, and it still would not match the class name. So the method simply returns true, and the parameters stay unused.

Where the policy gets installed probably deserves a look to confirm it is actually in effect for these requests. A test should call CheckValidationResult with zero and with several nonzero problem values, including null arguments, and expect true every time.